Each stage's loot slots in the story-mode stage detail show only a quantity ("x100" and so on). They carry no grade colour, and tapping a slot does nothing. Players should see each reward's grade colour and be able to tap a slot to open that product's detail: its name, value and how many they hold.

Right now every one of the three loot slots, Loot1 to Loot3, gets a RewardModel and a RewardQuantityView bound to "LootQuantity" with the "x{0}" format. Nothing else is wired to it. The game already has RewardColorView and RewardInformationController for rewards, so the fix is to attach them to each reward's own GameObject inside the existing loop. I'll set the colour view's "_bg" to an Image on a new "LootColor" child, and add a "LootInfoButton" that calls OnInformationClicked. Rebuilding the slots some other way isn't worth it when the controllers already expect a RewardModel on the same object.

The info button probably opens the shared product detail popup. That popup needs its item name, value and held-count views wired up, and those live elsewhere. A test should tap the first slot's info button and then the second's. It should check that cash shows "CASH", "VALUE 1" and a held count, and that the parts slot shows the player's held module count. The quantity assertion then has to take only the first three LootQuantity lines.